The financial-year boundary dates are built by calling TorriTix.GlobalFunctions.FormatDate with a named format argument, DateFormatType.InlineCode, that comes through the SystemLib import. Other callers across the project pass different named format kinds. The April-to-March start and end dates should use the same format code (133) as every other date-formatting call, so the code builds against the current GlobalFunctions and the comparison with FinStartDate/FinEndDate keeps working.

Right now, when the stored financial year needs checking, this code builds FirstDate and LastDate from "04/01/" and "03/31/" plus the year. It takes the previous and current year for January to March, and the current and next year otherwise. Each date goes through TorriTix.GlobalFunctions.FormatDate with DateFormatType.InlineCode. The results are then passed to Convert.ToDateTime and compared against FinStartDate and FinEndDate. The named enum argument is the only reason the SystemLib using is here. Other files in the change show the same problem with different names: gFormatDate.MonthCharYear, BraneBex.DisplayFormat.Medium, and calls with no format at all. All of those are moving to the numeric code 133. I'm making this file match, so every FormatDate call passes 133 and nothing depends on the separate format enums.

That means I swap the argument in all four calls and drop the using SystemLib line. That line should only be needed for the enum, but I still need to confirm that nothing else in the file uses a SystemLib type before I remove it. The harder question is behaviour. The output of FormatDate goes straight into Convert.ToDateTime, so format 133 has to give a string that parses back to the same 1 April and 31 March under the server culture. If it doesn't, the comparison against FinStartDate and FinEndDate could fire wrongly or fail to parse. A test should pin both year branches, January to March and April onward, and check that the round-tripped dates equal the expected fiscal boundaries.